The slide-scanning loop in the link updater uses terse variable names like `sc` and `l`, and `l` is easily misread as `1`. Rename them to descriptive names, as is being done in the shape-scanning code, so the loop reads clearly. Behaviour must not change.

The loop reads `slides?.Count ?? 0` into `sc` and walks `l` from 1 through `sc` inclusive. It indexes `slides[l]`, reports progress with `f.SetProgress`, and collects results from `GetUpdateablesInSlide`. Nothing is broken. The problem is readability. `l` next to the digit 1 in `l = 1` and `l <= sc` invites misreading, and `sc` says nothing. The shape-level code is getting the same cleanup (`pi` to `shapeIndex`, `uc` to `cellCount`), so I'll use matching names here: `slideIndex` and `slideCount`.

This is a pure rename. The loop stays 1-based with an inclusive upper bound, the null-coalescing count stays, and the progress text keeps its wording with the new names interpolated. I'm leaving `f`, `p` and `slides` alone to keep the edit narrow, though they could be revisited later. Since no behaviour changes, there's no new test to write. Existing behaviour, where progress reports "slide N of M" and every slide is visited once, should simply still hold.